The playlist's album and TV thumbnails are hard-coded to 75 pixels in many places, and the margin around every thumbnail is hard-coded to 5. These places include drag-and-drop and paste of cover images, hit-testing clicks on the image, item height measurement, drawing, the background playlist update, and loading album_thumb.jpg (as 0x4b). Anyone who wants larger or smaller thumbnails has to find and edit every copy, and a missed copy leaves the drawn image, the clickable area, the row height and the generated thumbnail out of agreement. One size each for TV and music thumbnails, and one margin, should drive all of them.

Right now each thumbnail path except GetAlbumThumbImage picks its dimensions from the browse method. ListBox_Movie already uses MovieImageSizeW and MovieImageSizeH. ListBox_TV and the default music case both use the literal 75. When an image is dropped or pasted, the code builds a thumbnail with DrawingBL.GetThumbnailImage using imw and imh set to 75. The hit-test builds AlbumImageRect at rec.Left + 5 and rec.Y + 5. The measure handler computes item heights from 75 + 5 plus font height. The draw code has `ismusic ? 75 : 75` and offsets its bounds by 5. The update thread gets ImageSizeH/W of 75. GetAlbumThumbImage passes 0x4b, which is also 75, just written differently.

The problem is duplication, not a wrong value. The TV and music branches are already separate, yet they carry the same number, so nothing would stop them drifting apart if someone edits one site. The 5 px offset has the same issue. It appears in the hit-test rectangle, the draw bounds and the measured item height, and these three must agree or clicks land outside the drawn image and rows clip it. I want two size values, TVImageSize and ImageSize, next to the existing MovieImageSizeW/H, and one ImageMargin for the offset. Every site then reads from those. TV and music stay separate because the code already branches on them, and giving them distinct names keeps the branch meaningful.

I won't turn every 5 into ImageMargin. In the TV item height there is a trailing "+ 5" after the font height. That is bottom padding under the title, not the image offset, so I keep it as a literal. I'll also leave alone the "+ 2" and "+ 1" terms that pad around text. Only the left/top offset of the image rectangle, and the matching term added to the image height, become ImageMargin. That same term feeds the movie height too, so the movie layout uses the shared margin as well.

GetAlbumThumbImage has no browse-method context, so it always used 75. I'll switch it to ImageSize. While both sizes equal 75 this changes nothing, but if TVImageSize is later set differently, the TV view will load a music-sized thumbnail from album_thumb.jpg and then scale it when drawing. That is worth noting. I won't fix it now, because it needs the browse method passed in. The draw code's `ismusic` flag is actually true for ListBox_TV, so itemHeight becomes TVImageSize in that case and ImageSize otherwise, which matches the measure and hit-test branches.

The new names live in the shared partial class alongside MovieImageSizeW/H. They all need to be visible from the hit-test/drop code, the measure and draw handlers, the tab refresh that configures playlistUpdateThread, and the album loader. If any site is missed it keeps compiling with the literal, so I'll search for remaining 75, 0x4b and "+ 5" near image rectangles afterwards.

For checking, behaviour with the values at 75 and 5 should be pixel-identical: same row heights, same image bounds, same click region. A test worth pinning down is that for each browse method the hit-test AlbumImageRect equals the draw bounds. Another is that the measured first-item height is at least the image size plus margin. Changing TVImageSize alone should affect only TV rows in the hit-test, drop and paste, measure, draw and update-thread paths.